Two problems show up in the sick-leave salary calculation. First, when sick leave covers the whole month, the benefit-related deduction already takes the full 4000,00 salary, but the hourly non-benefit deduction (190,48) is still applied on top. The row and the non-benefit total then show a deduction larger than the pay itself, and the RAZEM row no longer adds up. Second, if the sick leave moves to another month after the salary window has been opened, that window keeps the old month's caption, day count and hours. Both should reflect reality.

Today the non-benefit deductions for each component are computed on their own. Each one is the amount divided by the hours to be worked, times the hours of absence, through Część. The benefit-related deductions are worked out just before and are already capped at the component amount with Math.Min. The non-benefit ones have no cap and ignore what the benefit deduction has taken. For a full month of sickness on 4000, the benefit part reaches 4000,00 and the hourly part still adds 190,48. The final salary already ends at 0,00, but row 1 and lblPotrąceniaNiezasiłkowe show a deduction that cannot exist.

I want to cap each non-benefit deduction at whatever is left of its own component after the benefit deduction. That means the minimum of the hourly share and the amount minus the benefit share, rounded to 2 places. For components that never carry a benefit deduction (PremieNiepotrącane, InneNiepotrącane), the remainder is just the amount. A small local function keeps the five assignments readable. The alternative is to clamp only the total or the final salary at zero. That would hide the symptom while leaving the per-row figures and the non-benefit label inconsistent, and the rows are what the user reads. An edge case is partial sickness, where the remainder is large. There the Min returns the hourly share unchanged, so ordinary cases keep their current values.

For the period issue, frmKalkulatorWynagrodzeń copies only the period label texts into frmWynagrodzenieZaBM. The comment there says it does not copy the parsed Miesiąc or Rok, and nothing refreshes the window's caption or its days and hours. When the window has already loaded, which I take to be what intPomocniczaOkno = 1 means, I need to rebuild lblTekstWynagrodzenie from the new labels and call WprowadźDni. Before loading, the window probably fills these itself, so I guard on that flag. WprowadźDni still needs a look to confirm it works from the period labels and the part-time setting rather than stale parsed values.

The tests should pin down the following. In the full-month case, row 1 and row 11 both read 4 000,00 | 4 000,00 | 0,00 …, and the non-benefit label shows 0,00. In the period case, the window first reads March. With half-time selected and the leave moved to 10–16 July 2019, it must show July, 23 days and 92,00 hours. Exactly one message is expected, beginning with "Okres rozliczeniowy został zmieniony!".